When the query that loads employee prices or time-management journal lines fails or is cancelled, callers awaiting the result either hang or see a confusing error. The failure should reach them as the real error, or as a cancellation. Later loads should also be able to retry.

Each loader starts a query through qapi.Query and attaches a continuation. That continuation reads t.Result straight away, stores it in _EmpPrices or _TMTransactions, and then completes the completion source (tc or ts) it handed out through a cached field (tcs or tts). The TM path clears tts once it finishes. If the query faults, reading t.Result throws inside the continuation. That exception is lost in a task nobody observes, and the outstanding completion source never completes, so every awaiter waits forever. The cached field also stays set, so the next call probably reuses the dead pending task and never reissues the query.

I will check the antecedent task's status before reading Result. On a fault I clear the cached field and call TrySetException with t.Exception.InnerExceptions, so awaiters see the original exceptions and not a wrapped AggregateException. On a cancel I clear the field and call TrySetCanceled, then return. Clearing first means a later call starts fresh.

Tests should cover three cases. A faulted query should surface its original exception to the awaiter. A cancelled query should produce a cancelled task. A second call made after a failure should issue a new query.